When typed or pasted text exceeds a text box's byte limit on the insurer-number master form, the truncation can split a double-byte character. The box then ends in a broken character. The cut should stop just before any character that would not fit whole.

Today the length handler encodes Sender.Text with EncodeType and decodes exactly the first LimitLen bytes. If byte LimitLen falls on the lead byte of a double-byte character, that half character still gets decoded. It probably comes back as a fallback character that takes more bytes than the lone lead byte did. The text then ends in a wrong character and can still be over the limit.

I'll keep the single-pass shape. First I decode the LimitLen bytes and re-measure them with GetByteCount. If the result is over LimitLen, I decode one byte fewer. One byte is enough, because a double-byte encoding can only leave a single dangling lead byte. Using the encoding's own byte count avoids writing lead-byte detection by hand. Setting Text still re-raises the handler, and that second pass should be within the limit. The SelectionStart = LimitLen line is unchanged and may now point one past the end of the text; that still needs a look. A test should check that "a" followed by fifteen 漢 in txt_名称00 ends up as "a" followed by fourteen.